The views still show their error, confirmation and information dialogs through ErrorReporter2, while the rest of the UI is moving to one consistent dialog helper. All views should report errors, exceptions, yes/no prompts and informational messages through that common helper, so the dialogs behave and look the same everywhere. The message texts and owner windows should stay unchanged.

In this file, when retrieving the MorphServer user profiles fails, the code first clears Mouse.OverrideCursor so the dialog does not appear under a wait cursor. It then calls ErrorReporter2.ShowError with a composed message that names the product, points to the operational log path and appends ex.Message, and returns string.Empty. The dialog call is the only thing that needs to change: it becomes MessageDialogs.ShowError with the same text and the same owner, this. The cursor reset and the empty return stay as they are.

The same swap happens across the other views. ShowError, ShowException and ConfirmYesNo keep their names on the new helper. ErrorReporter2.ShowMessage becomes ShowInformation, so I map it by meaning rather than by name. I still need to check that MessageDialogs accepts the owner argument types used by the callers: this, Window.GetWindow(this), copyWindow and an explicit DependencyObject cast. A test should check that the failure path still returns an empty string and shows one error dialog containing both the log path and the exception message.